In the UnrealScript language provider's simple code model, asking a cached type for its base types or its derived types throws a null reference exception whenever a base type is missing. This happens for a root type with no parent, or when any global type lacks one. These lookups should return an empty or partial collection instead of failing, so that browsing classes works in projects that contain root classes.

Both collection getters build their result by filtering UcCache.GlobalTypes with a lambda that dereferences BaseType directly. In the base-type lookup the predicate reads cachedElement.BaseType.UniqueId. For a type with no parent, that throws as soon as the query runs and there is at least one global type. In the derived-type lookup the predicate reads i.BaseType.UniqueId for every global type. A single root class anywhere in the cache therefore makes the whole query throw, even for types that do have subclasses. The comments already document both failures, so this is a known hole rather than a surprise.

The fix is to guard BaseType against null inside each predicate. A root type then yields an empty base collection, and types without a base are simply skipped when collecting subclasses. For the base-type case I could check cachedElement.BaseType once before the query and return early. Putting the check inside the Where keeps both methods shaped the same and needs only a one-line edit, and the cost is negligible. The comments need updating to describe the new behaviour. Tests should cover three cases: a root type's base lookup returns an empty collection, a subclass's base lookup still returns its parent, and derived-type lookup on a class returns only its direct subclasses while a root class is present in GlobalTypes.